The firmware updater mishandles several ordinary situations. Update metadata that uses the other platform's line endings is not split into lines correctly, so versions and links can be missed. Metadata that lists no firmware entry at all should end in a clean "download update failed" status, not an error partway through. Searching again after a package has already been downloaded should report "no updates" without downloading it again. Replaced downloads should not pile up in the temp folder, and a failed config upload should not be reported as success. Tests should cover both line-ending styles and these cases.

The metadata parsers, getSWMetadata and getFWMetadata, split the response on Environment.NewLine. On Linux that is "\n", so a "\r\n" file leaves a trailing "\r" on each line, which the whitespace split turns into an extra empty token after the last one, which is usually the link. On Windows, a "\n"-only file never splits at all. Splitting on both "\r\n" and "\n", with "\r\n" listed first, handles either style on any host. RemoveEmptyEntries still drops blank lines. I'll turn the existing metadata test into a theory over "\n" and "\r\n", keeping every other assertion, so both styles are checked on whichever OS runs the suite.

In the download path, GetFWLink probably returns null when there is no "fw" entry, and requestUrl.Trim() would then throw. An early Fail result for a null link lets the caller set StatusDownloadUpdateFailed. The test feeds metadata with only a "win" line and expects that status for the port. Once a new download succeeds, on either the file:// branch or the normal one, the previous temp file is no longer needed, so I delete previousDownloadPath there. On failure it is restored as the current path, so it must stay.

In the updater, the "No updates found" branch sets the status and logs, but nothing makes it leave early. The rest of the method still runs: it sets the available version, switches the progress bar, and likely downloads again, which overwrites StatusNoUpdates. I'd rather return apiConnection.GetLatestUpdate(ComPort) there so the package already downloaded is handed on without a new fetch. The test plugs a port, downloads once via a file:// package, searches again, and asserts StatusNoUpdates. Separately, the config step drops the result of uploadConfig_UploadConfig and always returns Ok, so I'll return that result directly.